Loading a saved state machine into a copy of a template has no test coverage. Designers rely on two paths. One is a load action with overwrite turned off, which should put the saved state into a fresh copy of the target under the context object and leave the template alone. The other is loading every machine saved in a list, one template copy each. Without a test, a regression could send state into the prefab itself or yield missing or duplicated copies. I want both paths covered.

The existing tests build a door through the Door() helper, which saves globally under "door1" and loads itself on start. They check that state comes back into the same object. Nothing covers the case where the target is a template. When LoadStateMachineAction has overwrite set to false, the loaded data should go into an instantiated copy parented under the object in the CATContext. StorageService's LoadList should also produce one copy per listed entry. I add a single test to the existing class for both paths rather than changing any runtime code.

For the single load, I move the door, switch it to "Open", and let time run. That probably lets the door save itself. I then point a LoadStateMachineAction at a prefab template with persistTransform on and an "Open" child state. The action runs against an empty "Hall" object. The test should pin down four things: exactly one child appears under Hall, that child is in "Open", it has the saved position, and the template's CurrentStateName stays null. The last check matters most, because it proves the template itself was never written to.

For the list path, I turn on storeInList and save door1. I then rename the key to door2, move the door, and save again. LoadList on the storage service gets an empty key list, the template and Hall's transform. I assert three things: the returned machines carry keys "door1" and "door2" in that order, the second has the later position, and Hall ends up with three children. That count is the earlier copy plus one per list entry, so it catches duplicate entries or copies landing outside the parent. What an empty key list means to LoadList probably still needs a look.